In the export configuration editor, the New, Copy, Rename and Delete command links do nothing. The dialog also reports no configuration name back to its caller. Opened with no configuration selected, it has nothing to show. As a result, users cannot make, duplicate, rename or remove export configurations from the dialog, and the selector cannot select whichever one was last shown.

These commands should work and be stored right away. New and copied names must not clash with existing ones. A new configuration should start with the fields of its data source. Opening the editor with nothing selected should begin with a new configuration.

Today `FExportConfig` only runs `InitializeComponent` in its constructor. `lnkCmd_LinkClicked` is empty, and so are `DoCreateNew`, `DoCopy`, `DoRename`, `DoSave` and `DoDelete`. `GetNewName` and the `ExportConfigName` getter both return null. The load handler calls `UpdateGui` without checking `_ExportConfig`, and OK calls `UpdateValues` and `_Pim.Save` itself. The helpers it depends on are stubs too. `FExportConfigMetaData` never builds its controls, `ExportConfig.GetAvailableExportDataSources` returns null, and `CheckExportFields` is empty. The whole manage-list feature is wired in the designer but has no behaviour.

For the link label I give each link its command string as link data, after setting the text to "New | Copy | Rename | Delete". The handler then switches on `e.Link.LinkData`. That avoids matching on click position or link index, which would break silently if the text were reordered.

`DoSave(bool)` becomes the place that saves and refreshes for every command but Delete. With smart save it first pulls the box values into the shown configuration, and OK uses that path. Every command stores immediately through `DoSave(false)` or `_Pim.Save`, and each but Delete calls `UpdateValues` before it switches or renames, so edits to the current configuration are not lost.

Creating goes through the meta-data dialog. The data source combo is shown only when `DataToExport` is the active list. Otherwise the source is fixed by the caller, which means I need a `DataToExport` property on the form, defaulting to `ActiveList`. When the combo is shown, it preselects the current configuration's source, or Orders when there is none. The new configuration gets `CheckExportFields` so it starts with every field of its export view included.

For copying I round-trip the configuration through `SoapSerializer` into a memory stream rather than hand-cloning it. That is the format it is persisted in anyway, so nested export fields come along without a clone method that would need upkeep. The copy is marked as a user item, not a system item. `GetNewName` tries the plain name first, then appends " (2)", " (3)" and so on until no stored item matches. Because the original still exists, a copy always gets a number. The comparison is exact, which is probably fine but worth keeping in mind. Rename reuses the meta-data dialog with the combo hidden and the current name prefilled. Checking the name for clashes is probably the dialog's job, since it gets `_Pim` and has an error label; that still needs a look.

There are a few edge cases. Deleting the last configuration leaves nothing to show, so the dialog sets `DialogResult` to Cancel and closes. Otherwise it shows the first remaining item. At load, a null `_ExportConfig` triggers `DoCreateNew`, and if the user cancels that, the dialog closes instead of calling `UpdateGui` on null. Cancelling New or Rename mid-way leaves everything untouched, because the early return comes before any update or save.

Other code has to change alongside this. The meta-data form needs its constructor, disposal and layout, plus `Init` filling the combo from `GetAvailableExportDataSources`. That method must return only the sources whose export table exists. `CheckExportFields` must append missing fields after the listed ones, including them all only when none were listed. The selector's Edit button should open the editor even with no selection, then reload the list and select `ExportConfigName`.

Tests should pin down several things. `GetNewName` numbering when "X" and "X (2)" exist. A copy that is independent of the original, has a fresh name, and has `IsSystemItem` false. Delete of the last item closing the dialog. New adding exactly one stored item with the data source's fields. `ExportConfigName` reflecting the last shown configuration.